When the network drops, the "network unusual" confirm window pops up, both in the homeland and in battle. Pressing its OK button does not dismiss the prompt or hand control back to the reconnection logic, so the player can be left stuck on it. OK should close the prompt and let the client go on waiting for the connection to come back.

In the MsgDlgType_NetUnusual and MsgDlgType_NetUnusualInBattle cases, the code clears the connect dialog and then opens an OkWnd through HomelandUIMnger.ShowConfirmWnd. It never wires anything to the OK button, so nothing calls ClsNetUnusualDlg when the player confirms. ClsNetUnusualDlg already does the cleanup: it makes UI_NetCnt disappear and calls netCntCheck.OnCloseUnusualDlg. I'll point the OK button of both windows at it with SetOKWndOkBtn(gameObject, "ClsNetUnusualDlg", 0), the same message-by-name style the confirm window already supports. I'd rather reuse that handler than add a new callback path.

ClsNetUnusualDlg doesn't close the confirm window itself, so it also has to pop ResObject_Confirm_Wnd from HomelandUIMnger. Otherwise the prompt stays on screen. I should check that popping is harmless when the method runs from somewhere other than this OK button. A test should raise NetUnusual during a net break, click the OK button, and assert two things: the confirm window is no longer active, and netCntCheck still holds a NetBreakRegulator, meaning it is still waiting for the connection.